The prize screen's email method stores the formatted mail body in a local named `code`, the same name as the field holding the prize code. That shadowing makes the method misleading to read. I want clearer naming and no single-use temporaries, with the opened mailto link staying exactly the same.

Today `SendEmail` formats `body` with the field `this.code` and puts the result into a local also called `code`. It then builds the mailto string in another local and passes that to `Application.OpenURL`. Once the local shadows the field, every later `code` means the mail body, not the prize code. Only the explicit `this.` keeps the format call correct, and a careless edit could easily drop it. I rename the local to `mailBody` and keep it, because it names what the value is. I inline the mailto string, since it is used only once. Inlining the body format as well would bury the field reference inside a long line, so I don't do that.

The format must still read the field, and both subject and body must still go through `MyEscapeURL`, which escapes spaces as %20 rather than plus signs. I am doing the same cleanup in the other screens and in `CarInfoDesk`: I inline single-use locals and replace vague names like `l1`/`l2` and `isGarageOrMap` with descriptive ones. None of this should change behaviour. A check should confirm that the URL passed to OpenURL is byte-for-byte unchanged for a sample code, subject and body.